The world-map tests build their own copy of the Framework by hand: UIMgr with its layers, AssetMgr, hand-made tip and wait-hint panels, AudioMgr with four sources, ToolMgr, SceneMgr, EventMgr, and a disabled GameMgr. Each panel's controls are also wired up through a local reflection helper. That copy can drift from the Framework prefab the game actually ships, so the tests can pass against a scene the game never runs. The tests should run on the real shipped Framework managers, with sound off, and fill panel controls the same way the other test suites do.

Right now `Framework()` in the world-map tests calls `TestFramework.InitPackage()` and then assembles an inactive "Framework" object with `TestFramework.AddUIMgr` and an `AssetMgr`. It builds a `UIAnimTip2D` with a hand-wired `UITipItem` and a `UIOperateWaitHint` with an icon and a text. It then makes separate objects for `AudioMgr` (four disabled `AudioSource`s), a disabled `GameMgr`, `ToolMgr` and `SceneMgr`. The scene setup adds an `EventMgr` on its own after calling `Framework()`. Every detail there is my own guess at what the prefab's inspector holds. The Media, SpaceEditing and Gameplay suites each carry their own slightly different guess.

The root problem is that these hand-built managers stand in for the shipped prefab, and nothing ties them to it. I want every suite to load the actual Framework prefab through one shared `TestFramework.Load()`. That way a change to the prefab shows up in the tests instead of being masked by a stale copy. It also removes the duplicated wiring across suites, which is the other reason to do it once in `TestFramework` and not fix each suite's copy separately.

For this file, `Framework()` becomes short. It adds the loaded root to `made` so `Dispose` cleans it up, as with everything else the tests create. It disables every `AudioSource` on `AudioMgr.Ins`, keeping the old "sound off" intent now that the sources come from the prefab. It still creates the `RuntimeSceneComponent`, because that belongs to the map scene and not the Framework. It returns `UIMgr.Ins` instead of a locally built UIMgr. The separate `EventMgr` line in the scene setup goes away, probably because the prefab carries one. I still need to check that the prefab really holds EventMgr, ToolMgr, SceneMgr and the tip and wait-hint panels.

`GameMgr` needs a closer look. The old code disabled it because its start-up belongs to the login scene. If the shipped Framework carries a GameMgr, I have to confirm that `Load()` keeps that start-up from running in tests. I also need to check that `InitPackage` still happens, either inside `Load()` or elsewhere. The Gameplay suite still calls it directly.

The local `Controls` helper gives each unset public `Selectable` or `GameObject` field its own child. I'll replace it with the shared `TestFramework.Fill`, as SpaceEditing now does, so `ObjectInfo` and `UIMyObjectsInWorld` get their controls the same way across suites. One edge case: `Fill` fills more kinds of fields than `Controls` did. SpaceEditing's version covered any non-abstract component and added icon images. The explicit assignments after the call, such as `panel.content` and `pageIndexDisplay`, and the slider ranges on `info`, should still line up with whatever `Fill` creates. `Prefab<T>` stays for the panels the tests build themselves.

On testing: the existing world-map tests are the check. Placing, moving and saving objects, opening My Objects, and the tip and wait hint shown on save should all still pass on the shipped managers. They should stay silent with every audio source disabled. Cleanup needs attention too. Because `Load()` likely sets up singletons, destroying the loaded root in `Dispose` must leave the next test free to load a fresh Framework. Gameplay's new reset of the fixed-step accumulator suggests that ordering between suites matters.